Saved games don't fully round-trip. In Dragon's Lair, continuing a saved game doesn't bring back the current round. Dragon's Lair 2 and Space Ace don't restore the scene the player was in. Also, choosing New Game from the main menu after a Home-mode checkpoint drops the player at that checkpoint instead of the opening scene. Continue should restore the exact saved state, and New Game should always start over from "S01Home - Opening".

Today the Dragon's Lair save in GameManager writes the redo list, lastSceneUsed and the pass flags, but not CurrentRound. VideoImporter restores ReDoList and LastUsedScene on continue, but never CurrentRound, so a resumed game probably falls back to its default round. I'll write CurrentRound as an int next to lastSceneUsed and read it back in VideoImporter beside LastUsedScene. That keeps it on the same save and load path as the other per-run state. For Dragon's Lair 2 and Space Ace, LoadGame restores the achievement flags but not the scene. It should set GameManager.CurrentSceneName from DL2_CurrentScene and SA_CurrentScene.

The New Game problem is separate. In Home mode, the checkpoint from a failed replay survives exiting to the menu, and New Game then starts from it. The checkpoint should still drive in-session replays, but New Game has to start at "S01Home - Opening". Where the New Game path should clear or ignore CheckPtScene still needs a look. The menu test no longer goes through the ResetArcade option to clear CheckPtScene; it now just clicks Start and then Quit.

The tests should pin down four things. The renamed J2 asserts that New Game opens on "S01Home - Opening". The save/reload test checks that CurrentRound equals the value before quitting. The Dragon's Lair 2 and Space Ace tests quit and then check that DL2_CurrentScene and SA_CurrentScene hold the expected values.